Removing the event log does not work. Remove() passes the event source name where the log name belongs, so the log we created stays on the machine, or a log that merely shares the source's name gets deleted. Remove() should delete exactly the log that Register created, and never the shared application log.

Right now Remove() calls System.Diagnostics.EventLog.Delete with m_EventLog.Source and the machine name. Delete takes a log name, not a source. When the source and log names differ, the call fails and the empty catch hides the failure, so the log is left behind. If some log happens to have the same name as the source, that log is removed instead. I need Remove() to use the log name that Register set up.

Using m_EventLog.Log is the obvious fix, but it is risky. Register may have fallen back to the application log. That fallback probably happens before the Log assignment I can see, and I still need to confirm where it is. In that case Log holds the shared log, and Delete would wipe it. So I keep a separate m_LogName field. It starts as String.Empty and is set next to m_EventLog.Log = logName. I still need to check that the fallback path leaves it empty. With an empty name, Delete should throw, and the existing catch swallows it, so nothing is deleted.

Tests should check two cases. After Register creates its own log, Remove() must delete that log. After a fallback, Remove() must leave the application log untouched.